Three faults in the KDF application services need fixing. Every opened session attaches the notification relay again, so clients receive each KDF notification once per session opened so far. Looking up employees fails with a null reference when no reader comes back, instead of returning no employee or an empty list. Saving a periodic evaluation ("ocena okresowa") sets the wrong record's end date when shortening the previous value and creates new values with the wrong validity dates. Each notification should arrive once, lookups should fail quietly, and evaluations should store correct dates.

The session-opened path calls FKDFAppNotifications.Initialize and then adds FKDFAppNotifications_KDFNotification to KDFNotification. It runs for every SessionOpened, and nothing ever removes the handler, so the multicast list grows and each notification is relayed once per subscription. I could track a "subscribed" flag, but removing the handler before adding it is simpler and does not depend on ordering. Removing a handler that is not attached is a no-op, so the first run is unaffected. The other service classes carry the same pattern on SessionOpened, RegisterCountersEvent and FirmLoggedOn/FirmLoggedOff, and they get the same remove-then-add treatment.

In the employee lookups, the existing comment assumes a null employees enumerable makes the using block do nothing. using(null) does not throw, but the foreach inside it dereferences the enumerable and does throw. _GetKDFEmployees can succeed and still leave employees null when there is no reader, and the list variant has the same shape with e. Guarding each using block with a null check keeps the intended outcome: employee stays null, or the list comes back empty while the result still succeeds. Callers that fill dictionaries from these lookups probably need matching null tolerance, and that is handled alongside.

In the periodic-evaluation save, the "move date out one day" branch writes DataObowiazywaniaDo on ocenaOkresowaEpmty, the group container, instead of on the existing pojedynczaOcena it means to close off. The new-value branch passes startDate and stopDate to DodajWartoscKadrowa, while everything around it works in begDate and endDate. Those are probably the bounds of this entry rather than of the whole request. Tests should check that an open session relays a notification exactly once after several SessionOpened calls, that a missing reader returns success with a null or empty employee, and that a saved evaluation has the expected validity range, with the previous value ending the day before begDate.